The AssignableControl ids on the SB_32_24 view models use short strings such as "SB_32_24.CompensatedAnalogueInput.MicGain". These lack the PRIRORA prefix and do not name the parameter-id type they correspond to. Every assignable control in the SB_32_24 input view models should use the fully qualified parameter-id naming, so that ids are consistent and traceable to their parameter definitions.

In this view model, the MicGain, MicGainCompensationPoint and MicGainCompensatingTrim properties carry ids of the form "SB_32_24.CompensatedAnalogueInput.X". Sibling view models use the same old pattern, including the mic and line gain labels, ownership, channel properties and the AnalogueInput path. Their ids are being moved to "PRIRORA.SB_32_24.CompensatedAnalogueInputParameterId.X" or "PRIRORA.SB_32_24.AnalogueInputParameterId.X". If this file kept the old strings, the same logical control would go by two naming schemes, so I am updating it in the same pass.

Only the second attribute argument, the id string, changes. The first argument, the control name, stays as it is, and so do the property types and accessors. Suffix ids such as ".Switch" or ".NudgeDecrement" used by other files keep their suffixes under the new prefix. I still need to check whether anything matches on the old id strings, such as saved assignments, layout files or lookup tables. If something does, it must be migrated as well. A test should reflect over the AssignableControl attributes and assert that every id uses the new prefix and that none is duplicated.